When a caller asks for the best density factor, two things go wrong. First, the caller's ref factor argument comes back unchanged instead of holding the factor that was actually found. Second, the delta-E formula the caller passes in is ignored whenever the color difference is computed. The color differences are always calculated with the object's stored formula instead. Callers then see results that do not match the formula they asked for, and they cannot read the chosen factor. The wanted outcome is that the found factor is returned through the caller's argument and that every delta-E evaluation uses the formula the caller supplied.

The outer method copies the caller's xmin into a local xxmin and passes that local by ref to findBestDeltaE, with the search range 0.4 to 1.6 and step 0.1. The search writes the best factor into xxmin, but nothing copies it back, so xmin keeps whatever it held on entry. The comment even says xmin stays at 1.0, which documents the problem rather than justifying it. The fix is to assign xxmin to xmin after the search and to reword the comment so it says the best factor is handed back. I keep the local copy and do not pass xmin straight through. That way the change is small, and the surrounding structure stays as it is.

The second problem sits in the delta-E evaluation. Both places use the same three-way branch: when deFormulaParams has length 2, when it has length 3, and otherwise. One place computes the initial mindE and the other computes v inside the loop that builds the spline entries. In every branch the call passes the field m_deltaEFormula, even though the method receives deFormula as a parameter and the parameter checks in the branch conditions probably test deFormula. So the chosen parameter count can disagree with the formula actually used. I replace the field with the parameter in all six calls. I leave the argument order for the three-parameter case, with index 2 before index 1, exactly as it is.

I still need to check whether m_deltaEFormula is used anywhere else that should also follow the caller's formula. I also need to check whether existing callers depend on xmin staying unchanged. A test should call the method with a formula different from the stored one and confirm that the returned delta-E matches that formula. It should also confirm that xmin ends up equal to the factor that gave the returned best delta-E, rather than its starting value.